The generator state screen (Frm_GensState) does not work as it should. Its live values probably never refresh, because the timer handler does not seem to be attached to the timer. The Traditional Chinese branches refer to a language value whose spelling differs from the one used everywhere else. The captions for custom sensors 7 and 8 can read "exhaust temperature" even when that sensor's companion setting is zero. The screen should refresh on every tick, show Traditional Chinese text when that language is selected, and caption sensors 7 and 8 by the same rules as the other sensors.

Timer1_Tick does all the work on this screen. It refreshes the labels and the alarm, warning and indication lists, and it stops and restarts the timer so that ticks never overlap. As declared it has no Handles clause, so it runs only if something attaches it with AddHandler. I need to check the form for such a call. If there is none, the screen probably shows whatever it had at load and never updates. The simplest fix that stays with the event style of a designer-built form is to add Handles Timer1.Tick, which needs Timer1 declared WithEvents. The risk runs the other way as well: if an AddHandler for Timer1.Tick exists anywhere, adding Handles would make the handler run twice per tick, so I have to search for one. The same missing wiring shows up in the other Frm_GensState sources, including GroupBox1_Enter, so they should get the same treatment.

The language comparisons use Common._Language.繁體中文, written in traditional characters, while the Simplified branch right beside it uses 简体中文. The other Frm_GensState sources are moving from the older names S202/TW202 and CHINESE/TAIWAN to 简体中文 and 繁体中文. So the member is probably spelled 繁体中文 with a simplified 体, and the traditional spelling either does not compile or does not match. I will use 繁体中文 in every place the file tests for Traditional Chinese:
- the idle text
- the state text when the state code is zero
- the regeneration messages
- the general GensState_TW lookup
- the ShutDown, Warn and Indicate table selection

I will not add an alias to the enum. Keeping one spelling across all the form's sources is the point of the exercise.

The sensor caption logic for LblC_26 (sensor 7) follows one pattern per branch. It checks the selector in ConfigList(370), checks the sensor's type value, and then checks that a companion setting is not zero: 272 paired with 273 for sensor 7, and 316 paired with 317 for sensor 8. The exhaust temperature branch for sensor 7 breaks this pattern. It tests Not (ConfigList(272).ModValue = 0) right after requiring ConfigList(272).ModValue = 3, so the extra test is always true. The branch therefore ignores 273, and a sensor with 273 set to zero still gets the exhaust temperature caption instead of falling through to the user string. Sensor 8 has the same slip with 316 in place of 317. The fix is to test the companion index, as the earlier branch in each block already does. Another Frm_GensState source has the same copy error for sensors 5 to 7 with the pressure and fuel level branches, which is further evidence that this is a mistake and not intended.

As for edge cases, when 273 or 317 is zero the caption now falls into the Else path. That path reads Monitor_string.传感器7字符串 or 传感器8字符串 and probably applies some default when that string is blank. I should check that this default suits a disabled sensor. The order of the branches does not change, so the earlier branch that copies LblC_21.Text still wins when its own conditions hold.

Since the tick handler swallows exceptions, a failure part-way through leaves later labels stale. Once the tick actually fires, any latent exception in this long handler will start to matter, so I want to watch the first runs closely.

Tests should cover four things:
- An elapsed timer invokes Timer1_Tick exactly once, and the timer is re-enabled afterwards.
- With ConfigList(370) = 3, 272 = 3 and 273 = 0, LblC_26 does not read the exhaust temperature text.
- With 273 nonzero, LblC_26 does read the exhaust temperature text.
- The same pair of checks holds for sensor 8 using 370 = 4, 316 and 317.

For language, setting Common.Language to 繁体中文 should fill AllAlarmStr from the TW tables and show the traditional state strings such as 怠速運行.